In the ApiManager request helpers, several parameter and local names no longer describe what they hold. The main one is `bodyJsonString` on the POST helpers, which actually receives a JObject and not a string. These names mislead anyone reading or calling the API layer and invite misuse. All of them should be renamed to match their real type or meaning, with no change in behaviour.

In this part of ApiManager, both `SendPostRequest` overloads and the `PostRequest` coroutine take a `JObject` named `bodyJsonString`. The string is built only inside `PostRequest`, where the object is serialized with `ToString(Formatting.None, null)`. Anyone calling these methods is told by the name to pass pre-serialized text, but the type wants a JObject. I'm renaming the parameter to `bodyJson` in all three signatures and at every use, and leaving the rest alone. The serialization, the `UnityWebRequest.Post` call and the `needsToken` handling stay as they are. C# callers can pass arguments by name, so before I finish I need to search for any named-argument call that uses `bodyJsonString:`, since those calls would stop compiling.

The other partial files have the same kind of problem, so this is one consistent cleanup and not a one-off. The flags `doNotRetry` and `shouldNotLookForCompany` actually control whether `CheckIfRequestTakesTooLong` starts, so `checkIfTooLong` fits them better. `Register` stores `companyId` under "nick". `SavePlayersCompanyAndRank` puts a value called `score` into "company_name". Some put helpers reuse the `get_time_enumerator` local name. I'm renaming only, not reworking the flag logic. Inverting a flag would change behaviour, and every call site would have to flip. Since nothing at runtime changes, the check is that the project compiles and that the existing request paths act the same as before. A test could assert that the POST body is the compact JSON of the JObject passed in.